The two dataview forms, the page form and the modal form, each copy the same logic for starting a record load and keeping track of it. This covers the loaded flag, the last loaded RecId and a load counter, plus a helper in the base class that applies the result. Any fix to when a record reloads has to be made twice. The wanted outcome is one shared place in the base form that decides when a record loads, with behaviour unchanged for both forms.

Right now the base class exposes LoadedRecId and LoadCount as protected, along with ApplyLoadedData(result, load). The dispatching and stale-load check live in the base, but each subclass's OnParametersSet repeats the same steps. It checks !Loaded || LoadedRecId != RecId, sets both fields, increments LoadCount, calls GetEditDataFunc and chains ContinueWith into ApplyLoadedData. The subclasses only differ in what surrounds that block. The modal form first clears DataModel and Loaded in its other branch. The page form keeps a comment explaining that a parent re-render keeps unsaved edits.

I'll move the whole start-and-apply sequence into one protected LoadDataModel on the base. It returns early when Loaded is set and LoadedRecId equals RecId, and otherwise starts the unawaited load with the same continuation as before. That continuation skips stale results by comparing against LoadCount, routes faults through DispatchExceptionAsync and otherwise sets DataModel and calls StateHasChanged. With that, LoadedRecId and LoadCount can become private and the separate apply helper goes away. Loaded stays protected because the modal form resets it, and per the comment, cancel or save presumably do too, which still needs a look. A test should pin down three things. A repeated OnParametersSet with the same RecId must not reload. A changed RecId must reload, with an older, slower load not overwriting the newer result. A faulted load must surface as a component error.